In the code that draws the strobe colour swatch, the local variables have terse names (`c`, `cc`, `ccBrush`) that say nothing about what they hold. I want them renamed to describe their role, so the drawing code is easier to read and maintain. The rendered output must not change at all.

When the strobe effect is set to Color, this branch reads the packed colour value from SettingsTarget at the cStrobeColor index into a uint. It splits out the red, green and blue bytes by shifting 16, 8 and 0 bits, builds an opaque System.Drawing.Color, and fills a rectangle at LineWidth * 10, 2 with size LineWidth * 5 by LineWidth * 3. The names `c` and `cc` are easy to confuse, and neither says that one is a packed RGB value and the other the swatch colour. The comment above notes the swatch size.

I'll rename them to `rgb`, `swatchColor` and `swatchBrush`. These fit the comment's "swatch" wording and the fact that the alpha byte is ignored. The arithmetic, the casts, the `using` disposal and the rectangle geometry stay exactly as they are. All three names are local to this block, so nothing else needs changing. Behaviour is identical, so no new test is needed. A quick visual check that the swatch still shows the configured colour is enough.